When the user chooses deferred print ("stampa in differita") from the action bar's save button, the spool does not tell them that it is not handled. It should say so ("NON GESTITO") and let the program carry on, with the form left open, so the program can queue the file itself.

In STNDClass the save path branches on controlloStampe.FdTipoSalvaSuFile. The Personalizzato case produces nothing and counts as success, but nothing catches StampaDifferita. That value probably falls through to the file-saving branches below, which are not right for it. GestioneSpoolImmediato.ImmediataStampaInDifferita already holds the correct behaviour. Given a report, a printer name and a dataset, it reports "NON GESTITO" to the operator and returns False. So I add one check, next to the Personalizzato one, that returns whatever that function returns, passing FdReport, nomeStampante and FdDataset. I won't duplicate its message here.

The check has to come before the Personalizzato block and after the earlier preconditions. A False return must not close or break the form. The test needs to cover the real route: an OrdiniForm is shown with one row, and FdPerformSaveFile(StampaDifferita) is called on the bar's cntSpoolImmediatoControl. It then asserts exactly one "NON GESTITO" message and that form.Visible is still True.